On the divine beasts' ShouHuangXi tab, clicking a skill should pop up its tip showing the skill's name, description and unlock condition, and the tip's close button should dismiss it. Players need this to see what each skill does and how to unlock it.

The ShouHuangXi logic (ShenShouHuangXiLogic) opens the skill tip with ShowUI(624). The tip's close code uses the constant UI_ShenShouShouHuang_XiSkill_Tip, which is currently 2040, so the tip closes an id it was never opened under. UIPathData has no "ShouHuangXiSkillTip" entry either, so nothing maps the tip to its prefab. I add the path "UI/ShenShou/ShouHuangXiSkillTip" as TYPE_TIP, placed alongside the other popups. I set the constant to 624 to match the opening call, instead of changing the logic to open under 2040, because the tab already uses 624. Some other code may still rely on 2040 for this tip, which needs a look.

The test extends the ShouHuangXi network test. After the activations, it clicks skill 1 in the Skills grid and waits for the tip. It then checks that the name is "兽皇之威" and that the limit label ends in "/3", since FB_ShouHuangXiSkill 1 needs three activations. Finally it clicks CloseBtn and asserts the tip is gone, which confirms the open and close ids now agree.